The invoice and delivery windows show the next document number, but saving never uses it up. Issue two invoices in a row and both show and take the same number. An invoice saved under a series does not keep that series, and that series' counter does not move. Delivery vouchers fare no better: their saved number comes from elsewhere, not from their counter. Each saved document should take the number the window showed, keep its series, and move on only the counter that number was read from, so that numbering never repeats.

Today `GetNextDocumentNumber` in `DataEntryForm3` works out the number the window shows. For a plain invoice it builds a `SequenceCounter` on the invoice counter's key and description. With a series picked in the category lookup, it uses that series' `costante`. For a delivery voucher it uses that voucher's own counter. Each path returns `GetValuePlusOne(False)`, which I take to be a read of value plus one that leaves the counter alone. The invoice save copies `GetTextEdit1().Text` into `numDoc`, but nothing ever writes the counter back. That is why the same number comes up on every invoice, and why a series' counter never advances. The save also never sets `doc.serie`, so the saved invoice loses the series it was numbered under.

On the delivery path, `mClsFE.SaveHeader` produces the saved header, and the window's number is never put on it. The tests say the voucher should not end up with the packages typed in the transport. So `SaveHeader` probably fills `numDoc` from something other than the counter. That needs a look, but whatever it puts there, the window's number should win.

I could make the read itself advance the counter, but opening the window and cancelling would then burn a number. Instead I keep the read side-effect free and remember which counter it came from. A small `NumberCounter(key, description)` helper builds the `SequenceCounter` and stores the key and description in `_numberCounter`. `GetNextDocumentNumber` clears `_numberCounter` first, so a path that returns 0, or -1 before reading a counter, leaves nothing to move. At save time, `MoveNumberCounterOn` writes the shown number into the remembered counter and returns whether there was one. The invoice save calls it after setting `numDoc` and sets `serie` from the category lookup's value. The delivery save calls it after `SaveHeader`, and only when it returns true does it overwrite `mitem.numDoc` and save again. The helper has to move the counter that was actually read, not whichever one the current document type suggests. Otherwise a series invoice would advance the general invoice counter.

Because the counter is chosen by the series, changing the series after the window opens must re-read the number. Otherwise the shown number and the remembered counter would belong to the old series. So I wire `_lookUpEdit3.EditValueChanged` to an `OnSeriesChanged` handler. With no series chosen, the lookup value is presumably Nothing, and `GetObjectByKey` then has to yield no series rather than fail. That still needs checking.

The tests drive the real window. An `IssueFromWindow` helper opens `DataEntryForm3` for customer 105 on the till's secondary session, with the booking category name. It runs a fill step, records the shown number and clicks the invoice button under `AnswerMessages`, then asserts the dialog returns OK. `PickInvoiceType` selects the TD01 invoice type, which the invoice needs.

The tests should pin down three things:
- Two invoices in a row show and save 1 and 2, and `InvoiceController.LoadNextNumber()` then reads 2.
- With a series "B" whose counter stands at 7, the invoice shows and saves 8 and keeps series "B". That series' `Valore` becomes 8, while the invoice counter stays at 0.
- Two delivery vouchers with 5 packages set save `savedDocTes` numbers 1 and 2.